The maintenance-expired dialog looks different from the first-install dialog, even though both show a title, a message and OK/Cancel buttons. It should use the same layout, with its own title and a Cancel button, so the licensing dialogs look consistent and only one layout needs maintaining.

Right now MaintenanceExpiredDialog is a partial Form that builds its own controls through its own InitializeComponent. FirstInstallDialog already has the layout I want: a bold heading label, a message label, and OK and Cancel buttons. Its fields are private, though, and the heading is named welcomeLabel. I'll rename that label to titleLabel and make the four controls protected. That lets subclasses set text on them without each one copying the designer code. TrialExpiredDialog is moving to the same base, so both expired dialogs share one look.

MaintenanceExpiredDialog then derives from FirstInstallDialog and drops the partial modifier. Its separate designer file should go, and anything it referred to needs a look. Inheriting the layout is simpler than copying a second designer file. In the constructor, the base builds the controls first. After that I set titleLabel to "Maintenance has expired" and cancelButton to "Cancel", then set ExpiryDate to DateTime.MinValue. The ExpiryDate setter probably writes into messageLabel, so it needs checking against the new field name. A test should pin the title and cancel-button text and the default ExpiryDate.